Tools that are created fresh in a world should come with left and right grip poses, so that a hand picking one up holds it sensibly: fingers pointing along the tool's forward axis toward its tip, and centred on that axis rather than off to one side. Nothing covers this today, so a regression in how new tools get their grip poses would go unnoticed.

The input interaction tests cover binding evaluation but nothing about how a newly attached tool sets up its grip poses. I want a test that builds a tool the way a user would: a slot with a long, thin BoxCollider (0.05 by 0.05 by 0.4, so forward is clearly the long axis) and a RawDataTool. Pose setup is probably deferred rather than done at attach time, so I'll run the world's Update several times, ten to be generous, before looking for children named "Left Grip Pose" and "Right Grip Pose".

For the left pose I check two things in the tool's local space. First, the pose's local rotation applied to the GripPoseReference's LocalForwardDirection must match float3.Forward. Second, the finger start point, meaning the pose's local position plus its rotation applied to LocalFingerStartPosition, must have x and y near zero, so it sits on the tool's axis. I don't pin z, because where along the tip the fingers start is a layout choice. For the right side I only assert that it exists, since it presumably mirrors the left. Float comparisons need a tolerance, so I'll add a small AssertNear helper (distance under 0.0001) whose failure message includes the expected and actual vectors.